The admin page's UI tests are named and documented by job numbers, such as "Job28_…" and "Jobs 28 and 33 of the admin page". Those numbers mean nothing to a reader, and they go stale whenever the job list changes. The test names and summaries should say only what behaviour is being checked.

In this connections-and-settings test class, the summary opens with "Jobs 28 and 33 of the admin page". The two facts carry the prefixes Job28_ and Job33_. The rest of each name, StoresTestsAndRemovesConnections and ShowsAndUpdatesApplicationSettings, already describes the behaviour, so the number only couples the tests to an outside numbering. The sibling classes in Admin.Root have the same habit, for example Job15_ReordersLayersOfEveryTable and Job1_CreatesABlankMapOrACopyFromTheFormsMapList. I am dropping the numbering across all of them together, so no file is left half-converted.

I am keeping the descriptive part of every name and rewording each summary to name the area it covers, "the admin page's connection and settings jobs". I am not moving the numbers into traits or comments. The test bodies stay as they are. Probably some data strings like "j15 map" still carry numbers. They are only unique map names, so they can stay. Because the change is renames only, the test suite's results should not change; only the displayed names do.